When the move that clears a stage's target card also leaves the board with no legal moves (or full under fail-on-full), the stage is reported as failed instead of cleared, with the rank reset. Clearing the target on the last possible move should count as a clear.

In BindGame, after a move, the stage-completion branch calls HandleStageCompletion with the score, rank and reward story index. A separate, independent `if` then checks `(fail_on_full && GetVacantCount() == 0) || !CanMove()`, and when that holds it calls SetRank(0) and sets reward_story_index to -1. So a completing move that also exhausts the board runs both paths, and the failure branch overwrites the just-earned result. I'm making the failure check an `else if` of the completion check. Completion wins, and a completed stage is never marked failed on the same move. A board that is stuck without the target being reached still fails as before.

The existing stage test reaches the target by setting two cells and sliding right on an open board, so it never hits this overlap. I'm replacing that with SetBoard on a full board where the left move merges the 8s. The test then asserts StageIsCompleted is true, StageIsFailed is false, and "Result_Clear" is the result shown.